The batter rigs built in Program's setup loop get a Bat component, but nothing configures how it swings or bunts. Each rig should sweep a real swing across the plate, with the left-handed rig mirroring the right-handed one, and hold the bat square when bunting.

In the loop that builds each batter, I instantiate the "Rig" + i child from outfit.BatterPrefab and add a Bat component, and that is all. The Bat fields that shape a swing (swingTime, angleCurve, startAngle, endAngle, buntAngle) stay at whatever defaults the component has. Those probably don't give a sensible arc, and they certainly can't tell the two rigs apart. I set the fields right after AddComponent rather than changing Bat's defaults, because the values depend on which side of the plate the rig stands on. The loop index is the only thing available here to tell the rigs apart.

Rig 0 goes from 120 to 330 degrees and bunts at 225. Rig 1 is its mirror: 150 to -60, bunting at 45. Both sweep 210 degrees, one in each direction, over 0.3 s with an ease-in-out curve. I'm assuming the i == 0 ternaries cover every rig, which only works if there are exactly two. I still need to check the array length and whether Bat expects endAngle to be less than startAngle, because the mirrored rig runs in that direction. A test should pin each rig's swing span and direction, and confirm that each bunt angle sits at the midpoint of its swing.